A buff's Spine effect can misbehave when the animation bundle finishes loading after the buff has already been undone. The late callback still sets up an effect that was despawned and handed back. Late bundle loads for undone buffs should be ignored, just as they already are when the target has died.

Right now the buff creates `_effect` through `CombatController.Instance.CreateEffect` and asks `BundleManager.Instance.Load` for the animation bundle. The callback only checks `_target.isDestroyed` before it sets the skeleton data and re-parents the effect. The undo path calls `_UnDo`, moves the effect back to `oldParent` and calls `Despawn`, but `_effect` still points at the despawned object. If the load finishes after that, the callback runs `SetDataAsset` on something that has been recycled. That object is probably pooled, so it could already belong to another buff.

The simplest fix is to clear `_effect` to null right after `Despawn` and have the callback bail out when `_effect` is null as well as when the target is destroyed. That way the field itself records whether the buff is still live, with no separate flag to keep in sync. One thing still needs a look: any other code that reads `_effect` after undo must tolerate null. A test should undo a buff before its bundle callback fires and check that the recycled effect is not given new data or re-parented.